The documentation-system class refers to its browser collapse handler through a namespace with an unreadable, meaningless name. Anyone maintaining this code cannot tell what the handler belongs to. The type reference should read as notification monitoring, matching how other files now refer to that namespace.

Right now this class stores a readonly CollapseHandler field and takes a collapseHandler constructor parameter. Both are typed as IBrowserHandler, qualified by a namespace whose name is a long opaque string. The interface itself is fine. The problem is that the qualifier tells a reader nothing, and the namespace is being renamed to NotificationMonitoring across the project. The entry-point file already moves its using directive to NotificationMonitoring. So these two qualified references must follow the rename, or the class stops compiling.

I could add a using directive and drop the qualifier. Keeping the fully qualified form is the smaller edit, though, and it avoids any chance of clashing with another IBrowserHandler. The field name, the parameter name and the parameter order stay as they are, so callers building this class need no changes. The namespace declaration itself presumably changes in a file not shown here, and any other qualified references to the old name still need a look. No behaviour changes, so a successful build is the real check.